Several UI tests open BrickMain right after reaching the login screen, without anyone logging in. In a real session BrickMain only shows after a login, which sets the server time. These tests therefore run BrickMain in a state the game never reaches. The cache-time test also leans on the login path. These tests should start from the state a real player would have, so they stay reliable as the login and start-up flow changes.

Two tests call Startup.ToLogin and then open BrickMain, or BrickMain and then Setting. At that point no login has happened, so SystemTimeManager.ServerTime is still whatever it was before. BrickMain probably reads the server time, so the result depends on that leftover value. The smallest honest fix keeps these tests at the login screen. One of them asserts that RealNameAuthentication is shown there. After reaching it, each sets ServerTime to SystemTimeManager.GetTimeStamp(), with a comment saying why. Driving a full login in these tests would pull in the whole start-up flow, which they don't test.

The cache-time test, AScreenClosedWithACacheTimeIsReusedAndDestroyedAfterItsTime, is about BrickMain being cached and reused. It has no reason to go through Login. I'll start it with Startup.AsReturningPlayer, which logs the saved player into MainGame, closes the robbery notice and now also closes the daily sign-in box. That also means dropping the side check that the Cache0 Login view is destroyed once hidden, because Login is no longer the route in. What must still hold is that BrickMain lands in CachedUIViewDict after closing, and is reused when opened again.